The keyboard shortcut settings form hard-codes the number of numbered shortcut items as the literal 100. That literal appears separately in each loop that registers the load items, the event cue-up items (plain, Pause and Play) and the marker cue-up items. If the item count ever changes, each copy has to be found and edited by hand, and missing one would leave the blocks with different lengths. The count should be defined once and used everywhere these items are registered. Behaviour today must stay the same: 100 items per block, with the current numbering.

The form registers several blocks of numbered shortcut functions. The load block runs i from 0 while i < 100, which gives items 00 to 99. The event cue-up blocks run i from 1 while i <= 100, which gives 001 to 100 via {i:d3}, and there is one loop each for the plain, Pause and Play variants. The marker cue-up loop also runs 1 to 100 and formats funcBaseName and descBase. Each loop repeats the bare 100, so the real limit lives in five places with nothing linking them. I plan to have all five loops refer to one named class constant, MAX_SHORTCUT_COUNT. The same kind of cleanup is happening nearby, where the playlist limit now uses DefineData.PLAYLIST_EVENT_MAX and the audio channel bound uses AUDIO_CHANNEL_NUM.

I will keep the existing comparison operators exactly as they are. The zero-based load loop stays < and the one-based loops stay <=. This keeps the zero-based load numbering and the one-based cue-up numbering unchanged. I am not merging the loops or changing the indexing. The regex that parses these names expects at least three digits, and saved settings probably depend on the current function names. The constant must equal 100 so that no registered name changes. It has to be declared on this form, or somewhere it can reach, before use. If it is ever raised past 999, the d3 format would produce four digits, and that still needs a look against the regex and the resource strings.

The comments still say "100 load items", "00 to 99" and "001 to 100". That remains accurate while the value is 100, but they could drift if the constant changes later. A test should list the registered function names and check the following: load items run 00–99, the plain, Pause and Play event cue-up items run 001–100 for each channel, marker cue-up items cover 001–100, and the total count per block matches the constant.